When a file is dragged from the phone to the PC and writing a received chunk to the target file fails, the error is swallowed silently. The transfer keeps counting bytes and reporting progress as if the data had been saved, so the user ends up with a corrupt or incomplete file and no sign of failure. The write error should be logged, the drag transfer should be marked as failed, and the UI should be told so the user sees the failure. Separately, the completion cleanup of the drag-transfer window sometimes never runs and needs to run reliably.

In CS_API_ReadFileV3Methond, the write to ConstDefine.CurrentFile.TargetStream sits in a bare catch with an empty body. If the write throws (disk full, file locked, stream disposed), execution falls through. currentSize still grows by currentRealWrite, a GetPhoneWriteFileMessage goes out, and the done/zero counters can still reach DragTotalNum. A failed write looks like success. I'll catch the exception, log it with log.Error, set ConstDefine.DragFailed, and send a FileFailMessage on the "DragPhone" token, the channel the drag window probably already listens on. Then I return -1 right away so no later bookkeeping runs for a chunk that was never written. I still need to check that the caller treats -1 as failure and that the FileFailMessage handler closes or resets the target stream. Otherwise the file handle may stay open.

The second problem is the completion cleanup. This callback probably runs on a non-UI thread from the native comm layer. Dispatcher.CurrentDispatcher on such a thread creates a new dispatcher with no message loop, so the BeginInvoke to FiletransDragPhoneWindow.Instance.ClearDtata never runs. Application.Current.Dispatcher targets the UI thread, so I'll use it at both completion points. A test should make the stream write throw, then check that -1 comes back, DragFailed is true, the fail message is sent, and currentSize is not advanced.